The property that builds the issue text sent to the secondary backup is called `issue500`. That name suggests it only covers HTTP 500 errors, but it is used for more than one failure case. Rename it to describe what it actually holds, so readers are not misled.

Right now `issue500` is a public string property with a getter, and it feeds `NetworkCommunication.Instance.SecondaryBackup` whenever `_restType` is not `REST.BACKUP`. It is called in at least two branches of the status handling, and one of them is `case 12`. That case does not look like an HTTP 500, so the "500" in the name points at one status code when the value really serves as a general report of whatever went wrong. The fix is a plain rename to `issueReport`. I am not changing the getter body, the `_restType` checks, or the `ResponseStatusFailed` fallback, so behaviour stays the same.

Because the property is public, I need to search the whole project for other references to `issue500`. That includes serialized or reflected uses, or anything in the inspector that finds it by name. Every one of those must be updated, or the build breaks and name-based lookups fail silently. A test only has to confirm that `SecondaryBackup` still gets the same string as before, in both branches.